When an externally issued CFDI is cancelled without requesting the acknowledgement, the receiver RFC and total are not sent, so the service cannot identify or validate the document. Cancellation without an acknowledgement should behave like the acknowledged path and reject a mismatched total.

At present, CancelarComprobanteFiscalDigitalExterno in the Profact service only calls CancelaCFDIAckExterno40 when obtenerAcuse is true. Otherwise it falls back to CancelaCFDI40, which takes only the integrator user, issuer RFC, folio, motive and substitute UUID. That means rfcReceptor and total are silently dropped. For a document issued outside the account, the service then has nothing to match against. The existing comment already says the Ack variant carries those fields. So the fix is to have the false branch call CancelaCFDIAckExterno40 too, with the same arguments. I'll update the comment to note that the acknowledgement comes back even when obtenerAcuse is false. Any parsing of resultado after the call probably still needs a look to confirm it copes with that.

In the test, before the successful cancellation of uuids[4] with 116m and obtenerAcuse true, I'll add a call with obtenerAcuse false and a wrong total of 117m and assert NumeroError "205". That shows the non-acknowledgement path now sends the total and that the service validates it. It also leaves the document uncancelled, so the following successful call still works.